The organization authentication service contracts still point at their own copy of the common schema types under Ixmevan.Xsd.Common: user agent, ping, fault state and the check-interoperability types. The rest of the code is moving to the shared Brivalor.Xsd.Common types, so these contracts end up with two unrelated types of the same name. A UserAgentType built for one service cannot be passed to another without copying it. The service interfaces should be typed against Brivalor.Xsd.Common. This service should also stop declaring its own check-interoperability request contract, so the shared messages have a single definition.

Today this file declares the envelope interfaces for the organization authentication service. ICheckInteroperability exposes its Content as Ixmevan.Xsd.Common.CheckInteroperabilityType and has the two decimal operands, the umlaut string, MonitoringID, SystemDateTime and an Ixmevan.Xsd.Common.UserAgentType. ICheckInteroperabilityResponse, IPing and the fault interface also reach into Ixmevan.Xsd.Common for their Content, UserAgent and FaultState types. Every interface derives from an unqualified IEnvelope and has the same Query, Untyped, Save and Clone members.

The trouble is duplication. Ixmevan.Xsd.Common and Brivalor.Xsd.Common describe the same common schema. Because they are separate CLR types, the user agent in a ping reply here is not the user agent the rest of the code builds. Other parts of the code already move to the shared types. IPingResponse now uses Brivalor.Xsd.Common for PingResponseType and UserAgentType, and FaultContextType returns a Brivalor.Xsd.Common.UserAgentType. If this file keeps the old namespace, implementations that delegate to those members would no longer match their interfaces.

I retarget each common type reference to its Brivalor.Xsd.Common counterpart with the same name. That covers CheckInteroperabilityResponseType, PingType, UserAgentType and FaultStateType. An adapter layer or conversion helpers between the two namespaces would keep both copies alive and put a copy step on every message. Simple renaming is enough, because the members and their shapes do not change. The service-specific types from OrganizationAuthenticationContainer stay where they are, because only the common ones are shared.

I also drop ICheckInteroperability from this service. The check-interoperability request is a shared message: the Brivalor incident declaration service already has a CheckInteroperability that round-trips the operands, the umlaut string and the user agent. Keeping a second request contract here would need its own CheckInteroperabilityType. ICheckInteroperabilityResponse stays, now typed against the Brivalor response type. I still need to check whether any class in this service implements ICheckInteroperability or any code casts to it. Those uses have to be removed or pointed at the shared message, or the build breaks.

The base interface needs care. The other interfaces now derive from Ixmevan.Xsd.IEnvelope instead of a per-namespace IEnvelope, and FaultContextType now uses the shared Ixmevan.Xsd.IxmevanVersion. This file writes IEnvelope unqualified inside Ixmevan.Xsd.OrganizationAuthenticationService. If the namespace-local IEnvelope goes away, lookup should fall through to Ixmevan.Xsd.IEnvelope. I need to confirm there is no leftover local declaration, because that would silently split the hierarchy. Any using directive or alias elsewhere that still imports Ixmevan.Xsd.Common must go too. Otherwise names like UserAgentType become ambiguous once both namespaces are in scope.

Tests should pin down a few things. A ping and a ping response built with a Brivalor.Xsd.Common.UserAgentType should save and parse back with the same producer, name and version. A check-interoperability response should keep AdditionResult and SubtractionResult exactly as decimals, and keep both correctness flags, through Save and reparse. A fault envelope should accept a Brivalor FaultStateType. The envelope types should be assignable to Ixmevan.Xsd.IEnvelope. Finally, nothing in the service should still reference the Ixmevan.Xsd.Common types, which the compiler will largely confirm.